The confirmation prompts in the Downtime Logs System (save as draft, submit, add remarks or revise) store the user's Yes/No answer in a variable called `del`. That name suggests a delete action and misleads anyone reading these handlers. The variable should have a neutral name that says it holds the dialog's answer.

In the save-as-draft handler, the answer from the "Are you sure you want to save as draft?" message box goes into `del`. Only a comparison with DialogResult.Yes reads it, and that check gates the progress panel and the rest of the save. The name is confusing here because the comment that follows talks about removing the old draft, so a reader could take `del` for a delete result rather than the user's confirmation.

I am renaming it to `dialog` and changing only the declaration and the comparison. The prompt text, buttons and icon stay as they are, so behaviour does not change. The same `del` name is used for the submit prompt and for the add-remarks/revise prompts in the other forms, so I am renaming it there too to keep the forms consistent. There is nothing new to test. Each form only needs to build, and a declined prompt should still skip the save.